The cell voltage chart draws wrong bars once one cell is balancing at or just above the balance target. That cell's lowered split point carries over to every later cell, so their lower and upper segments come out wrong. The text labels also climb lower with each balancing cell, because the top limit for labels keeps shrinking. And when the cell count is outside 4..16, the chart keeps showing the previous bars and labels. Each cell should split at the same target, labels should stay under a fixed top limit, and an out-of-range count should leave the chart empty.

In UpdateCellView, each balancing cell is drawn as two stacked points. The lower point goes into "voltagesNoBal" at balanceToVoltage and the upper point into "voltagesBal" at voltage minus that target. When the upper segment is thinner than lowestBalanceVoltage, the code raises it to the minimum and shortens the lower segment so the bar still totals the cell voltage. It does this by assigning straight back to the balanceToVoltage parameter. From then on, every later cell in the loop splits at that cell's shortened value and not at the caller's target. With a 3.90 V cell and a 3.85 V target, the first cell is correct at 3.80 + 0.10, but the next balancing cell also uses 3.80 as its base.

I want the adjustment to belong to one cell only. I'll keep a local cellBalanceToVoltage inside the per-cell branch. It starts from balanceToVoltage, changes only in the too-thin case, and is the value plotted into "voltagesNoBal". The parameter itself is never written again. I could reset the parameter at the end of each pass instead, but that would need a copy of the original anyway, so a local per-cell value is simpler and can't leak. The worked example in the comment still holds, and I'll note in it that the target stays the same for the next cells.

The label placement routine has a similar accumulation. It reads minPixelPosition and maxPixelPosition from the Y axis once. But the "don't display on top of the chart limit" step sits inside the per-point loop, after a label is found. Each labelled point therefore pulls maxPixelPosition down another 10 pixels, as long as it is still above 10, and later labels get clamped further from the real top. That margin belongs to the chart and not to any one point. I'll move it to run once, right after the two pixel positions are computed and before the loop. That gives every label the same 10-pixel margin above the axis maximum, and the clamp comment stays accurate.

For the out-of-range count, the method only fills the chart when cellCount is within 4..16. Otherwise it skips to return true without touching the series, so old bars and labels stay on screen. I'll add an else branch that calls the existing Clear(). I should check that Clear() empties both series and the labels, since the doc comment will now promise that. The return value stays true in both branches, so callers see no change.

Tests should check three things. With two consecutive balancing cells, each just over the target, both "voltagesNoBal" points should use their own cell's value and not the first cell's. With several balancing cells, every label's top clamp should be the same pixel limit. And a valid call followed by a call with a count of 3 or 17 should leave both series empty and still return true.